The colour picker with user-defined colours never shows those colours. The base control paints its own colour mask and ignores the derived one. Saving new own colours to the registry also has no visible effect until the process restarts. Users expect their saved colours to appear in the picker right away.

Today the derived control declares ColorMask with new, so it hides the base property instead of overriding it. The base PaintColors reads the base ColorMask, and the list of own colours built from the registry is never painted. The own-colour list is also cached in _ownColors and filled only once per process. The setter splits the value at semicolons and writes the parts to the registry under the COLORPICKER key but leaves the cache untouched, so the next read still returns the old colours. I could have the derived class repaint on its own. Overriding is simpler, because PaintColors already loops over ColorMask, and the base then paints whichever list the subclass supplies.

So ColorMask becomes a protected override. That assumes the base property is virtual and protected, which I still need to check. After saving, the setter clears _ownColors, so the next get rebuilds the list from the registry. Parsing errors still leave the list partly filled or empty, without throwing. A test should check two things: that the picker's swatches come from the own-colour list, and that setting the mask string and then reading ColorMask gives the new colours.